The assembly test only builds robot 2, so nothing checks which start sound plays once a robot is finished. Robots 4 to 7 are meant to draw their start sound at random from sounds 5 to 9, and a wrong pick would go unnoticed. The test should build a robot from that group, still check the usual assembly behaviour (pieces placed, spots lit, completion animation, Next button, moving to the dice scene), and also confirm that the start sound played comes from that robot's range. This matters because the sound is the main feedback when a robot comes to life.

Today PlacedPiecesLightTheirSpotsUntilTheRobotIsDoneAndNextGoesOn chooses robot 2 and works through its pieces. It drags each piece and, after the first drag, checks that the piece leaves robot_pieces and that a spark shows. It checks that the point parts under robotDone switch from the silhouette shader to Legacy Shaders/Diffuse, and that pieces sit at the expected positions. At the end it checks that robotDone gives way to robot_anim, that the body plays its win animation and that Canvas/btnNext appears. None of this touches the sound played when the robot is complete, and robot 2 is outside the group I care about.

I am moving the whole test to robot 4 instead of adding a second test. The flow is identical, and robot 4 is the first robot in the 4 to 7 group, so one run covers both the assembly steps and the sound range. This only works if robot 4 has the same piece count and the same -8/-3/3 by -6 layout as robot 2. The test expects five pieces, dragged in the same order, and I still need to confirm that in the robot data. If robot 4's layout turns out to differ, I will adjust those positions rather than go back to robot 2.

The sound pick is random, so the test cannot expect one exact line. I will search Game.Lines for a line that starts with "play SoundControll/effect start_" and whose last character is one of 5 through 9. Checking only the final character is enough because these names end in a single digit. A start_1 through start_4 fails the check, and so would a two-digit name ending in 0. The assertion also fails if no start sound is logged at all, which is worth catching. I will put a short comment beside it saying which robots map to which sounds, so the range is not read as arbitrary.

The check goes after the eight-second wait, once the win animation has been seen and before the Next button is asserted. By that point the robot is complete and its start sound should already have played. Placing it there also keeps the later steps unchanged: clicking buttonClickNext on controll_laprap and reaching "scene 2 dice loaded".

The test should pin down three things. The assembly behaviour must still hold for a robot other than robot 2. The completion animation must run on robot_anim/robot_4. The start sound logged must fall inside 5 to 9. It deliberately does not fix which sound in that range is chosen. Covering the other robot groups and their sound ranges is probably best left to separate checks rather than folded into this one.